On level 7, when the lizard runs away and the player pays coins to keep playing, the lizard that comes back does not behave like a normal board piece. It should walk down the board and be collectable with the Lasso booster, and collecting it should complete its level goal. Separately, level 7's goal panel should list exactly its three goals, with counters 10, 1 and 1. Players pay for the buy-back, so this has to work.

The pool's GetObject pops from _free, and removes each popped item from _freeSet, for as long as it has not found a non-null item and _free still holds entries. If nothing usable comes out, it falls back to Create() and hands that object out directly. So an object made on demand never goes through Cache. Whatever Cache does when an object enters the pool is skipped, and that object leaves the pool unlike a recycled one. This probably explains why the lizard spawned after the buy-back, and perhaps some of the goal-panel entries, end up in a state the rest of the game does not expect. I could copy Cache's setup into the Create branch, but that makes two paths that can drift apart. Instead, GetObject should keep looping until it gets an item and call Cache(1) whenever _free is empty. Then every object enters the pool before it leaves, and the _resetTransform handling after the loop applies to all of them alike. A null entry in _free (probably a destroyed object) is still skipped. I should check that Cache(1) always pushes a non-null item, or the loop could spin.

Two tests pin this down. The first enters level 7 and gives coins. It taps groups without the lizard until the run-away window shows, then presses Play and waits. It then asserts that exactly one slot holds a "Lizard" chip and that its y is below 6. After tapping that slot with a Lasso, the task with TargetId 15 must have Collected equal to Need. The second starts level 7 from the farm and reads the goal counters, expecting exactly "10", "1", "1". Both also assert that no exceptions were raised.